Two player-control bugs need fixing. When the joystick knob sits exactly on its centre, the computed move target can become invalid and the character misbehaves. Removing a buff or debuff by code also sometimes leaves a matching entry behind when several match. Movement should stay sane at the centre, and removal should clear every matching entry.

In the joystick branch of p_ctr, I take the offset between UIJoystick's target and dirObj, get its magnitude, and divide the offset by it to get a direction. When the knob is exactly centred, dis is zero, and pos/dis gives NaN components. Those flow into targetPos and then into func_move. I guard the division so a zero-length offset gives Vector3.zero. Then targetPos gets no extra nudge, and I avoid clamping or adding an epsilon, which would invent a direction that doesn't exist. A test should feed a zero offset and check that targetPos stays finite and unchanged by the offset term.

Sendoff_bf and Sendoff_dbf walk incCode or decCode forward and compare each entry against value. The loop bodies probably remove the matched entry and its related stat data. Removing at index a during a forward walk shifts the next element into a, and the loop then skips it, so adjacent duplicates survive. Walking backward from Count-1 keeps the lower indices stable as removals happen. A test should put two adjacent matching codes in the list and confirm that both are gone.